The shortcut dialog has two problems. When validation fails, the balloon names the wrong option: it says 'shortcut' under the target box and 'target' under the shortcut box. Also, when a gap button is given a folder and left without a name, it is named after the folder's parent instead of the folder. Afterwards it still acts as an image-less gap, so it never becomes a usable folder button. Users should see accurate prompts, and filling a gap with a folder should produce a working, correctly named button.

In frmShortcut's validation, the message text is swapped between the shortcut and target boxes. When the name is blank, the autocorrect uses Path.GetDirectoryName on a folder. That returns the parent, so "C:\Tools\Bin" gives "C:\Tools", which is the wrong name. I want the folder's own name, so I'll use Path.GetFileName after trimming trailing separators with TrimEnd on both separator characters. Without the trim, a path ending in a slash would give an empty name. In CoolbarButton, only the empty-paths branch sets changed to True, and nothing sets it back. A gap that later gets a path therefore keeps its no-image mark. Setting changed = False in the else branch clears it.

The BarMenuTests gap test should pin down three things. The missing-target balloon must end with "'target'." Editing the gap with a blank name and a target folder must save "Inner". After that, reopening the menu must show _browseMenuItem as available, which proves the button is no longer treated as a gap. Whether other paths still read the old mark probably deserves a look.